The generated bindings for NFTClaimStage2WL treat the mint configuration as a single address, but the contract takes it as a five-field struct. As a result, the contract cannot be deployed with its real settings, and MintConfigUpdated logs are not recognised when logs are parsed. The bindings should accept the struct, deploy correctly, and turn those logs back into their typed event.

ContractEventLogHelper.Parse picks an event class from a key made of the topic-0 hash plus a suffix for the indexed-argument count. For NFTClaimStage2WL.MintConfigUpdated, the current key carries a hash that probably comes from the old signature, where the config was an address. The event actually emitted has the struct as its parameter, probably hashed from its expanded tuple form, so topic 0 differs. Parse then finds no match and returns null, and the example host would print "unknown event". Matching on event name or number of topics instead is not an option, because the hash is what tells apart events with the same name but different parameter types. So I replace the hash with the one for the correct canonical signature. The "_00" suffix stays, since none of its arguments are indexed. The Meadow.JsonRpc.Caller and Meadow.JsonRpc.SolidityTypes usings are not needed here, so I drop them.

This goes together with changing the constructor bindings (Deploy and New) to take a tuple and encode its five fields in order as static words. The MintConfigUpdated class also needs a look, to check that it decodes those five fields and not one address. A test should deploy the claim contract with a real config and read mintConfig back unchanged. It should then trigger a config update and assert that Parse returns a MintConfigUpdated with matching values. The other keys in the table should keep resolving as before.